The QuickUI form's code is hard to follow because its names say nothing useful. The Undo and ToggleDebug buttons are still called button1 and button2. Their handlers, and the handler for "Invoke (Without Dialog)", carry the designer's default names (button1_Click, button2_Click_1, button3_Click). The object shown for the selected tree node is called a "consumer" object even when the node is a provider. A Type variable is called a map, and one local in the method-parameter column code is never used. I want names that say what each control and value is. Nothing the user sees or does should change.

The form declares `button1` and `button2`. The designer code places them in the tool strip container's content panel with the texts "Undo" and "ToggleDebug". Their click handlers are `button1_Click` and `button2_Click_1`. The "Invoke (Without Dialog)" button already has the field name `buttonInvokeNoDialog`, but its Click event still points at `button3_Click`, which just calls `InvokeAomMethod(sender, e, false)`. Several places set `this.button1.Enabled`: the transaction-history check, the tree selection handler for connection and provider nodes, and `UpdateUndoButtonState`. Anyone reading those lines has to look up what button1 is. So the first part of the job is to rename the fields to `buttonUndo` and `buttonToggleDebug`, and to rename the handlers to `buttonUndo_Click`, `buttonToggleDebug_Click` and `buttonInvokeNoDialog_Click`.

The renames have to be complete because the designer code and the code-behind refer to each other. The field declarations, the constructor calls in InitializeComponent, the `ContentPanel.Controls.Add` lines, the property block for each button and the `+= new EventHandler(...)` wiring all change together. So do the handler method signatures and every `Enabled` assignment. I also plan to change each button's `Name` string to match, and the section comments with it. The `Name` change is the one step that could affect behaviour. If anything looks a control up by its string name (Controls.Find, a resource file keyed by control name, or layout persistence), it would stop matching. I still need to search the project for the strings "button1" and "button2" before I commit to this. Location, Size, TabIndex and Text stay exactly as they are, so the layout and tab order do not move.

The second part is in the tree-node selection handler. There the node's `Tag` is cast to `AomObjectBase` and stored in `sampleManagedObject_consumer`. The comment just above says the property grid always shows the node's object, and that for providers the grid is visible but disabled. So the variable holds a provider object just as often, and "consumer" is wrong. I'll call it `selectedObject` wherever it appears in that method. That includes the array/map casts, the schema class lookups, the reference-resolver call, the enum column binding, and the `comboBoxMethods.Tag` assignments. In the integer-enum branch, `enumMap` holds the result of `AutomationAssembly.GetType(localName)`, which is a `Type`. Calling it `enumType` matches what the later parameter-column code already uses.

In that parameter-column code, the integer-enum branch declares `Type enumMap = this.AutomationAssembly.GetType(parameterFromMethod.AomType)` and never uses it. The following call passes `enumType`, which is defined elsewhere. I'll delete the dead line instead of renaming it, because keeping it would leave two Type variables next to each other and invite confusion. The lookup's result was ignored, so probably nothing depends on it. The only possible side effect is an exception from `GetType` on a malformed name, and I should check that nobody relies on that.

I'm keeping this a pure rename and not restructuring more of the handler. The selection handler is long, and there are clear candidates for extraction, such as column building and enum binding. Mixing that in would make it hard to confirm that behaviour is unchanged. The same applies to other files being tidied in the same pass: locals in the map event handler, the task context reader and the schema ancestry code get clearer names or lose temporaries, and their logic stays the same.

Verification is mostly that the project builds and that the designer still opens the form without errors. A UI-level test should pin down three things. Undo is enabled only while the selected object's manager has a non-empty `TransactionHistory`, and it is disabled for connection and provider nodes. ToggleDebug flips `DebugForm.Visible`. The no-dialog invoke button still reaches `InvokeAomMethod` with `false`. The element grid and the method combo should also be checked to still fill in the same way for both consumer and provider nodes.